On the add-rotation-program page, the point list is fetched again every second for as long as the page is open. Any value typed into a point row can be overwritten within a second, and a failing request raises a new alert every second. The points should load once each time the page appears. Separately, when saving with a recipe, a failed recipe binding is ignored and the program is saved anyway. That failure should be reported and should stop the save.

In the constructor, a System.Timers.Timer is created with a 1000 ms interval, Timer_Elapsed is attached, and the timer is started. AutoReset is left at its default, which is true, and nothing stops the timer. So Timer_Elapsed keeps posting the fetch to the main thread every second. Each fetch resets ItemsSource, which discards anything the user typed in the rows, and each failed request shows another alert.

The timer only needs to delay the first load slightly. Setting AutoReset to false makes it a one-shot. OnAppearing probably starts it again, which still needs a check, so each appearance gives exactly one fetch. I keep the timer rather than calling the fetch directly, so the existing main-thread dispatch in Timer_Elapsed stays as it is. The comments in the constructor and on Timer_Elapsed still describe a per-second loop, so they must change to say it fires once, a second after the page shows.

In the save path, the AddOne2WaterFertilizerConfigPlanRelationCmd response is awaited and then ignored, and AddRoundProgramCmd is sent regardless. I will check for a null response or a StatusCode other than 200, show the message (or "请求失败" if there is none) in an alert, and return before the program command. The comment there will note that a failed binding stops the save.

Tests should check that a value typed into a point row is still there after more than a second has passed. They should also check that a failed recipe binding produces one alert and that no program command is sent.